The fuel report is wrong in several ways. Drain events show a negative duration. Total consumption adds drained fuel instead of leaving it out. With no calibration marks the code throws. A trip with no distance yields NaN or infinite average speed and per-100 figures. Two RS485 tanks are smoothed through one shared filter and one shared drop check, so each tank's curve is polluted by the other's and their sum spikes. Detecting a drain while moving can read before the start of the list. We need correct, non-crashing numbers, with each tank handled on its own.

The fuel algorithm builds a list of level points from calibrated sensor readings. It then scans that list for fills and drains and sums everything into a summary. Several problems sit along that path. Every place that calls `marks.Length` or `marks.Where` assumes calibration marks exist, and the comment even says the path throws if `marks` is null. Switching these to `marks?.Length > 1` and `marks?.Where(...)` fixes that. A null comparison is false, so `marks.Max` is never reached. `Calibrate` then gets a null array for the RS485 tanks, and I should check that it handles that the same way it handles an empty one.

The two RS485 tanks are the bigger problem. Tank 1 and tank 2 both call `kalman.Correct` and `movingAverage.Correct` on the same objects. Their readings alternate through a single Kalman state and moving window, so each tank's smoothed value drifts toward the other's. Both tanks also test against the same `kFuelLast`, which holds the summed level. A tank's own reading is measured against the combined total, so the high-frequency drop filter will routinely reject valid readings. I will give the second tank its own `movingAverage2` and `kalman2`. Tank 1 keeps the original pair, because the single-sensor paths use it and only one of them runs per location. I will also track `kFuelLast1` and `kFuelLast2`, set from `fuelLevel1` and `fuelLevel2` next to `kFuelLast` when the point is stored. Splitting all four keeps each tank self-consistent without touching the non-RS485 paths.

In the drain scan, every `FuelEvent` computes `Duration` as start minus end. That is negative for every event. I will flip all three to end minus start. In the moving branch, `i` starts at `j` and the code reads `Fuels[i - 1]`. When `j` is 0 that index is out of range. When `j` is larger, the point before `j` is not part of the drain anyway, so comparing against it can turn an earlier rise into a false drain. Clamping with `Math.Max(i - 1, j)` fixes both cases. The end point then follows whichever comparison fired: `Fuels[i - 1]` for a drop against the previous point, otherwise `Fuels[i]`. A drain that is still settling when the vehicle moves off then ends at the first moving point.

In the summary, `SummaryOut` adds `FuelOuts_n.Sum` to start minus end plus fills. Drained fuel left the tank but was not burned, so it has to be subtracted. `SummaryOutin100` needs the same fix. That value also divides by `distanceInLitre`, and `AvgSpeed` divides `distanceInLitre` by the total track time. A parked vehicle gives zero distance, and the result is NaN or infinity. I will return 0 when the distance is zero. That keeps the downstream display and serialisation clean, and it beats making the fields nullable, which would ripple out to consumers.

I also want to check the single-sensor paths. They still share `kFuelLast` and the primary filter pair, and that is right for them. The comment above the shared filter needs updating to say the second tank now has its own pair.

Tests need a test fuel mark whose tank number can be set, so marks can be assigned to tank 1 or tank 2. They should pin down several things. A parked drain from 100 to 50 l produces one drain with positive duration equal to end minus start, under both the special and the normal scan. A drain settling as the vehicle moves off ends at the first moving point, and `SummaryOut` equals start minus end minus the drain. A higher reading at a moving point followed by a slight dip produces no drain. Two tanks read with and without marks produce a sum without spikes, and null marks do not throw.